The level-selection screen's code is harder to read than it should be because two local variables have misspelled, misleading names. One holds the value read from the profile's "latest_level" storage key but is named as if it were a "new available" level. The other holds the pointer's horizontal viewport position but carries a garbled name. I'd like these renamed to say what they actually hold, in the method that picks the next button, in `Start`, and in the edge-scrolling code. Nothing about selection, scrolling or arrow fading should change.

Today the selection code and `Start` both read `profile.GetStorageInt(profile.MODE_PREFIX("latest_level"))` into a local called `newAvaibleLevel`. `Start` logs it as "Autoselect level", indexes `buttons` with it to call `Select`, and decrements it when the next button is past the end or not `isAvalible`. It then takes the local position of the button after it, or of that button itself when it is the last one. From that it sets `scrollRect.horizontalNormalizedPosition` on the 4096-unit scale and passes the level to `CreateRoadAnimation`. In the edge-scroll code, `thislickPosition` holds `Camera.main.ScreenToViewportPoint(Input.mousePosition).x` and feeds `leftVal` and `rightVal`.

Nothing here is broken. The problem is that the names get in the way. "newAvaibleLevel" is misspelled and suggests some freshly unlocked level, while the value is simply the stored latest level. "thislickPosition" reads like a typo of "this click position", but the value is sampled from the mouse position every time, not only on a click. I'm renaming them to `latestLevel`, which matches the storage key, and `pointerX`, which matches the comment already there describing viewport units.

I'm keeping this to local renames only. I'm tempted to also fix the `isAvalible` spelling, but that is a member on the button type. Other code and possibly serialized data probably depend on it, so it needs a separate look rather than being folded in here. The same goes for the `border_c` name and the literal 0.90f in `rightVal`. I'm leaving those expressions exactly as they are so that this stays behaviour-neutral.

One wrinkle: in `Start` the variable is decremented before it is used for positioning and the road animation. After that point `latestLevel` no longer strictly holds the latest level. The existing comment about starting the road one level earlier explains this, so I'll rely on it instead of adding a second variable, which would change the structure. Every occurrence inside each method has to change together, including the `+ 1` index expressions and the `Debug.Log` concatenation. Only the variable name changes in the log; the message text and value stay the same.

Because these are locals, nothing outside the file needs updating. Compiling is the main check that no reference was missed. Beyond that, a test or manual check should confirm the behaviour is identical. With a stored latest level whose next button is available, the same button is selected, the scroll position is the same, and the road animation starts from the same index. With the latest level on the last button, or followed by a locked one, the road starts one earlier. The edge arrows' alpha and scroll speed should respond to the pointer near either side exactly as before.